The stock test suite covers only the stock-location screen. Nothing exercises the stock movement screen, where an operator picks a sales point, an operation, a location and a date, then types item lines into a grid. We need an end-to-end test for it. It should record a manual entry of two products, one of them with a lot and fabrication and validity dates, and check the resulting balances and item value. It should then show that an exit above the available balance is refused with a message, while an exit within the balance is saved.

Today the stock test class has one real scenario. It opens the location screen, adds locations, rejects empty and duplicate names, and refuses to delete a location that still has stock. It leans on shared helpers such as Login, Abre, Chama, Mensagens, Consulta, Unico and LinhaGrade. The movement form, AGE.MVEstoque, is the screen that actually changes the Estoque balances, and no test covers it. A regression in its header validation, its item grid or its save routine would go unnoticed.

The test has to drive the form the way a user does, because the logic lives in validation events and not in plain setters. Setting a header TextBox's Text is not enough: the lookup that fills the operation name runs when the field is left. So I want a small helper that sets the text and then calls OForm.Funcs.VDActiveControl on the control, wrapped in Mensagens so any message boxes come back as a list. The grid works the same way. I focus the MeGrid.Grid, move CurrentCell to the column and row, begin editing if needed, write into EditingControl, and call OGrid.Funcs.ExecValidating with Keys.Tab. That runs the grid's own validation path, so the "Quantidade acima do estoque" check fires. I assert that EditingControl exists first, with the column name as the message, so a read-only or hidden column fails clearly and not with a null reference.

For data I prefer to create everything fresh over reusing existing products and locations. Balances on shared rows would make the arithmetic depend on whatever is already in the database. A helper inserts two products with codes built from Unico, with spaces removed since codes probably should not contain them. Another helper inserts two active locations. A cleanup helper in a Finally block deletes the MVEstoque headers that reference the products' items, then the items, the Estoque rows, the products and the locations, in that order so foreign keys are respected. A Saldo helper reads EstoqueFisico for year 0, sales point 1, the product, the location and nLote, with an empty lot as the default.

The scenario itself starts with operation 901. I assert that the header then shows "Entrada Manual", which proves the header lookup ran. I open the items with ShowItens, and typing each code must produce no messages. The first product gets cost 2,5 and quantity 10. The second gets lot L1, cost 4, quantity 3, a fabrication date of yesterday and a validity date one year ahead, typed as ddMMyyyy the way an operator would. UPDateForm must return true with no messages.

Afterwards the balances must be 10 for the first product without a lot and 3 for the second under L1. The second item's stored Valor must be 12, which pins the cost-times-quantity calculation. Next, operation 902 on the same location. Quantity 11 for the first product must return exactly the above-stock message. Quantity 4 must pass and save. The balance must then drop to 6, and the item under operation 902 must store Qtde as -4, which confirms exits are saved with a negative sign.

Some points still need a look. The decimal comma in "2,5" assumes a pt-BR culture on the test runner. Sales point 1 and operations 901 and 902 must already exist in the test database. Using a second location is not needed now, but it keeps the fixture ready for transfer tests. I also need to check that the Finally cleanup runs even when the form's Using block throws.